On a zombie's lab page, the special circles in the tab bar all carry the same special id, probably the field's default. Pressing a circle therefore doesn't tell the page which special it stands for, so the wrong special's panel and upgrade can come up. Each circle should carry the id of its own special, in the order the specials handler lists them.

StatTabs builds the zombie page's tab bar in code. The brain-power meter and health bar get ZombieLabel components with their ZombieTab set. Then each LabSpecialStructure from the handler's m_specials gets an SPTapButton and a line, with nothing else set. Nothing writes m_spId on those structures, so every circle keeps whatever the field holds. That is probably the zero value, the first special. Anything that reads the pressed structure's id to choose the special panel then sees the same special for every circle.

The fix is to set m_spId while the loop runs. The foreach has no index, so I'm turning it into a for loop over the array. Each structure gets its index cast to LabZombieSpecialHandler.eSpecialsID. This assumes m_specials is in eSpecialsID order, which is worth checking against the enum. The doc comment should say each circle carries its own special's id. A test should press a circle other than the first, then check that the special panel and the purchased upgrade belong to that special and not the first.